When a player taps a crop plot, mill, critter habitat or obstacle, no tool window appears. Holding an object for placement also shows no confirm or cancel buttons. The drag controllers and placement controller exist in the scene, but nothing gives them their UI, so these core farm interactions do nothing. They should open their windows and show placement buttons as intended.

The scene setup already wires cross-object references, such as defaultGameState on SVGameStateManager and HudCamera on SVUIManager. Nothing assigns the window fields on SeedDragController (SeedWindow and HarvestWindow), MillRecipeDragController, CritterHabitatDragController or ObstacleDragController, and nothing sets PlacementUIPrefab on EntityPlacementController. Those fields are probably null at runtime, and that is why tapping does nothing. I will instantiate each window prefab from Resources as a child of the SVUIManager's GameObject, using NGUITools.AddChild so layer and parenting match the NGUI hierarchy. A small Func keeps the five instantiations uniform.

The placement UI differs from the windows. Its field is named as a prefab, so I assign the loaded prefab and do not instantiate it. The controller probably spawns one per held object. The windows should begin shut. I need to check whether the prefabs are saved inactive or whether the controllers hide them on start. A test should pin down that each field is non-null, that every window is parented under the UI object, and that no window is visible until a farm object opens it.